The colour-bar drawing code in the EBSD interface computes tick coordinates with plain divisions by 2, which makes them Double. Every DrawLine call therefore relies on the compiler quietly narrowing those values to a type that DrawLine accepts. We want the project to build under stricter type checking without these silent narrowing conversions. The ticks must keep drawing exactly where they do today, including half-pixel offsets, on both the log-scale and the symmetric (positive and negative) colour bars, and in both vertical and horizontal orientation.

The tick-drawing loops all follow the same pattern. The position along the bar, lepohybonduit, is a Single. The endpoints come from lacolorbar.X, Y, Width and Height, combined with length_tick / 2 and, for the symmetric bars, lacolorbar.Height / 2 or lacolorbar.Width / 2. In VB the / operator on integral operands returns Double, so each of these halves is a Double, and the whole endpoint expression is widened to Double. DrawLine has no Double overload. The call only compiles because an implicit narrowing conversion picks one of its overloads. Under Option Strict that fails outright. Even with it off, which overload is chosen depends on the compiler rather than on anything written in the code.

This is not limited to this file. Elsewhere in the project, Bitmap constructors built from width / divideBy and ListView or DataGridView indexers fed a loop variable are being made explicit with CInt. So the aim is clearly to remove implicit narrowing across the codebase. Here the question is which type to narrow to.

For tick geometry I want Single, not Integer. The DrawLine(Pen, Single, Single, Single, Single) overload accepts sub-pixel coordinates, and lepohybonduit is already a Single coming from a Log10 ratio. Wrapping the endpoints in CInt would snap every tick to whole pixels and visibly shift the ticks on odd-sized bars. Wrapping each whole expression in CSng would work, but it is noisy and still does the arithmetic in Double. Dividing by 2.0F instead keeps the arithmetic in Single. Integer / Single and Single / Single both give Single in VB, so the endpoint expressions become Single without any casts, as long as lacolorbar is a Rectangle or RectangleF. length_tick is probably an Integer or a Single. If it turns out to be a Double, the expression stays Double and needs a separate fix, so I should check its declaration. The numeric result is the same as before: halving is exact in binary, so only the final precision matters.

The same substitution applies to every DrawLine in these blocks. That covers the half-length ticks for every value and the full-length ticks for labelled values. It covers the vertical and horizontal orientations of the log bar, and on the symmetric bar both the upper and lower mirrored ticks and the left and right ones. The full-length labelled ticks use length_tick undivided but still contain lacolorbar.Height / 2 or Width / 2, so they need the 2.0F form too. The label conditions, the compteurtick and compteurtick_neg counters, and the text formatting stay untouched.

The DrawString calls build a New Point from expressions that still divide by 2 and by the measured label size. They are also an implicit Double-to-Integer narrowing, because Point takes Integers. I am leaving them as they are for now. They still need a look before strict checking is switched on, either with an explicit conversion or by using PointF if the rounding of label positions matters. The same may apply to other divisions in the file outside these loops.

To test this, the project should compile with strict conversion checking for these calls. A rendered colour bar, covering the log scale in both orientations and the symmetric scale, should have its tick endpoints match pixel-for-pixel what the current build draws. The check should use an odd bar height or width and an odd tick length, so that half-pixel coordinates are exercised.